A few local variables in the SECS item conversion helpers have names that hide what they hold or break the usual C# style. In ConvertObjectToString the string builder is named with a capital letter, as if it were a type or property. In ConvertStringToObject the parsed result is named `temp`, though it is the value the method returns. Related code across the GEM and HSMS layers has the same kind of vague names. I want these locals to read clearly and follow normal camelCase, with no change at all to behaviour or output.

Today ConvertObjectToString builds its output in a local called `Sb`. Each formatted element plus a single-space separator is appended to it, and its ToString is returned. ConvertStringToObject declares `object temp = null` and sets it in each case of the eItemFormatCodes switch: hex for Binary, a lookup against "t", "true", "1", "yes" for Boolean, and the numeric Parse calls for the signed, unsigned and floating types. JIS8 logs and throws NotImplementedException. Then `temp` is returned. Neither name is wrong in function. `Sb` reads like a member or type under PascalCase. `temp` suggests scratch storage rather than the method's result.

The fix is a pure rename, `Sb` to `sb` and `temp` to `value`, inside their methods. I prefer renaming over restructuring, for example returning straight from each case and dropping the variable. That would change control flow and the fall-through-to-null path for unlisted format codes, which some callers may probably rely on. A rename keeps that path: a format with no case still returns null. I keep ConvertStringToObject's parameter `item_type` as is, since renaming a parameter can break named-argument callers. That would need a separate look.

The same cleanup goes into other files touched together with this one. In the GEM time-setting code, `temptime` becomes `strData`. In the alarm item's GetActiveCode, `cused` becomes `cAlarmSetBit`. In the HSMS receive path, `rbpoint1` becomes `rShortPacket` and `rchk1` becomes `nRead`. All of these are locals, so nothing outside their methods should need updating. I still check that none of the new names shadow an existing field or local in the same scope. In C# that would either fail to compile or quietly bind differently.

Since behaviour must not move, the tests to pin down are round-trip checks. ConvertObjectToString should still give values joined by a trailing-space separator. ConvertStringToObject should return the right boxed type for each numeric format and true for "Yes" as a Boolean. It should return null for a format outside the switch, and JIS8 should still throw NotImplementedException.